After the Lamivern boss is hit through its tongue stick area, its action counter can skip past 3. Once that happens the boss stops cycling its ground and roof moves and stalls mid-fight. Any counter value past the last step should wrap back to the start, so the fight keeps running through the tongue-stick path.

Today the check resets ActionNumber to 0 only when it equals exactly 4. The comment above it assumes the counter only ever steps by one, so it cycles 0 to 3. That assumption breaks after a tongue stick. Two action chains then run and can each step the counter in the same frame, so it jumps from 3 to 5. The equality test never fires again, and no branch for attack, roof move or dive matches, so the boss probably sits idle.

I could try to stop the double step by guarding the second chain. Finding every place that increments the counter is riskier than clamping at the single wrap point. So I am widening the test to ActionNumber >= 4 and rewriting the comment to say why larger values can appear.

One edge case remains. Wrapping to 0 drops any leftover step, so the next move is always the first ground or roof attack. That is acceptable.

The boss test should damage the boss once through StickArea instead of a tongue strike. It should then wait longer for the tongue collider to enable, and confirm the fight still ends with health dropping one step at a time.